The channel's "life counter" address is read and written through methods named for a trigger address, in both the channel view model and the device monitor that pulses the heartbeat. The name hides what the setting is for and invites it to be confused with a real trigger. Every place that uses this setting should go by its life-counter name, with no change in behaviour.

Right now ChannelViewModel fills _lifeCounterAddress from _entity.GetTriggerAddress() in its constructor path. The LifeCounterAddress property gets and sets through GetTriggerAddress and SetTriggerAddress, and raises change events for LifeCounterAddress and LifeCounterAddressValue. DeviceMonitor also calls settings.GetTriggerAddress() to pick the address it writes the incrementing heartBeatValue to. So the value is a life counter everywhere, and only the accessor name is wrong. I'm renaming the accessors on the entity to GetLifeCounterAddress and SetLifeCounterAddress and updating every caller. Adding wrappers next to the old names would leave the misleading name in place.

What each call does stays the same. The null check before ToString(), the null assignment in the setter, and the order of the changing and changed notifications all stay, with only the method name changed. The entity type and any other callers of the old names also need updating. I still need to check whether persistence or serialization keys depend on the old name; those probably should not change. A test should set LifeCounterAddress, including to null, and check that the entity value, the cached string and the notifications match.